The blocker tests cover foam in level 12 and the level 13 nodes, but nothing checks that a snowman, a popsicle and a cake in the host-built scene take hits when matches land on or beside them. Level 14 of the puzzle levels holds this setup. It needs a test proving these nodes respond, so that any regressions in how they are wired surface.

PuzzleBlockerTests starts a level by number, swaps cells, settles, and reads targets. So far it covers level 12's foam and level 13's nodes. Level 14 puts reds below a two-by-two snowman and on a popsicle beside a cake. The host's factory for GamePuzzleNodeSnowMan builds only pizzas, their animations and plates. It gives the snowman no hit-point setup, no fly-to-target pieces and no click or plate animation. A hit on it probably fails or does nothing. So I give it HPNode, a FlyToTarget on each pizza, and a shared Animation for ClickAni and PlateAni.

The test grabs the cake at (4,1) before any moves. It makes two swaps, (3,2)↔(3,3) and (6,1)↔(6,0), settling after each. Then it asserts that moves left equals 8 and that the SnowMan count is below 4, not an exact value, because cascades may vary. It also asserts that FindHidden is 0, meaning the popsicle is released, and that the cake's HitPoint is 1. I update the header comment to describe level 14.